Several drawing routines for the document-model controls (checkbox, combo box, image box) use variable names that say the opposite of what the values are. Rectangles already converted to device pixels are called "logical", the selected-item label area is called a "thumb", and the image box's shared OpenFileDialog is named as a save dialog. Anyone working on the coordinate handling is easily misled about which space a rectangle is in, or what the dialog does. The names should match what each value actually is. Rendering and editing behaviour must stay exactly the same.

In the checkbox painting code, the combo box painting code and the image box placeholder drawing, the result of `DrawingFunctions.TransformRectangle(CoordinateSpace.Device, CoordinateSpace.World, ...)` goes into a variable called `logicalRect`. The comment right above the checkbox call says the rectangle is converted to device pixels. The code then uses the value that way: after `gfx.ResetTransform()` and a switch of `PageUnit` to Display or Pixel, it fills or outlines that rectangle, and `ControlPaint.DrawBorder3D` receives bounds taken from it. So the value holds device coordinates, and the name `logicalRect` says the reverse. Going by that comment and how the value is used, the first argument of `TransformRectangle` is probably the target space. The name is what I need to fix.

The combo box selected-item block has the same problem in reverse. `logicalThumbRect` is built from `comboBoxBounds`, which is device space, and covers the width minus `thumbWidth`. That makes it the label area beside the thumb, not the thumb. `physicalThumbRect` is that area transformed with World as the first argument, so it is the world-space rectangle. Its height is then set from the font's measured height and it is passed to `DrawingFunctions.DrawString` while the normal transform is in effect. I'll name them `deviceLabelRect` and `labelRect`. For consistency with the other blocks, the device one keeps the "device" prefix, and the one used for ordinary drawing gets the plain name.

In the image box, `_SaveDialog` is declared as an `OpenFileDialog`. Its filter lists image formats to load, and `Editor_FileOk` reads the chosen file into a new image. So it is an open dialog. I'll rename it `_OpenDialog`, and rename `_SaveDialogOwner` to `_OpenDialogOwner` to match. The handler-swapping logic in `GetEditor` does not change. It detaches `Editor_FileOk` from the previous owner when there is one, records `this` as the owner, and attaches its own handler.

I considered changing the comments or the transform call order instead, so the existing names would fit. That would mean changing behaviour to match a wrong label, which is backwards. The drawing is correct now; only the names mislead. A rename is the smallest change that makes the code describe itself. I'll leave the existing comments alone. The checkbox comment about device pixels already fits the new name, and the "physical bounds" comment in the combo box still reads correctly against `comboBoxBounds`.

All the renamed identifiers are locals or private static fields, so the compiler will catch any reference I miss inside the class. I still want to check that nothing else in the project reaches `_SaveDialog` or `_SaveDialogOwner` by name. That includes reflection, designer-generated code and serialization attributes. I expect none, because the fields are private, but it costs little to check. I also need to update every use of each local within its method: the `Rectangle` conversions, `FillRectangle`, `DrawRectangle` and `DrawString`. The checkbox block has a `gfx.FillRectangle(FillBrush, rect)` that uses `rect`, not the renamed variable, so it stays as it is.

No behaviour should change, so tests should confirm sameness rather than new output. A useful check is a render comparison for each of the three controls: checkbox, combo box with and without a selected item, and an image box with no image. Each should produce pixel-identical output before and after. For the image box editor, a test can call `GetEditor` on two different instances in turn and confirm that a FileOk event reaches only the most recent owner. That pins down the detach and reattach behaviour across the field rename.